A Crystal Mine that already holds some crystals loses track of them on the server when it is upgraded. This shows when the player signs in again during the upgrade and then speeds it up. The client still shows what the mine had made, but the server record drifts from it, so later collections disagree between client and server. The upgraded mine should keep its stored amount and produce at its new level's rate, so that a later collection matches on both sides.

The server keeps a ProduceRecord for each mine, with Data, Time and FinishTime. When an upgrade finishes, and especially when it finishes through a speed-up after a fresh sign-in, the record is probably rebuilt or reset from the new level's settings. That drops the amount the mine had already made, or leaves the old rate in place. The client keeps m_nResCount on its ResFactory, so the two sides diverge. The fix belongs on the server side, where the upgrade completes: carry the amount made so far into the record, switch it to level 2's production, and restart its clock so earlier output is not counted twice. I also need to check the paths where the upgrade finishes on its own and where it finishes through a speed-up, and confirm that both go through the same update.

The test sets the mine's clock back by 570 so that it holds 9. It signs in again, upgrades, signs in again during the upgrade, and speeds up. It then pins the record to Data 9 and Time 200, and the client's count to 9. Next it sets the clock back by 6030, signs in again and collects. Money should come to 1909 on both the record and the resource bar, which includes the 9 plus 200 from the new rate. The sign-in between the upgrade and the speed-up matters, because it makes the record load from the server rather than from the client's state.